The MetaData query classes fail to compile, or bind to the wrong types, when a namespace named `System` can be reached from inside the Velroren namespace tree. Their `System` usings and attribute references should always resolve to the framework's root `System` namespace, whatever else the project adds.

In this file, `AssemblyConnectionStringBuilder` and `AssemblyConnection` open with `using System;`, `using System.Data;` and `using System.Data.Common;`. Both classes are also marked with `[System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage]`. These using directives sit inside the `Velroren...Query.MetaData` namespace block, so C# looks up `System` from the innermost namespace outward. If any enclosing namespace contains a member called `System`, that member shadows the framework's `System`. `DbConnectionStringBuilder`, `DbConnection` and the attribute would then stop resolving.

Moving the usings outside the namespace would also work. I prefer prefixing them with `global::`, because it keeps the current layout and puts every reference on one explicit form. The same problem exists in the sibling MetaData files and in the DataObjectManagement file, including inline `System.Reflection.BindingFlags` uses, so those change the same way. This file has no logic change. The test is simply that the assembly builds and that these types still derive from the ADO.NET base classes.